When a task's status changes, the notification about it should keep saying what the status was changed to. If the status then changes again and the app pulls, an older notification must not start showing the newer status. The history would be wrong otherwise.

Notifications are stored on the device, and each pull reads them again. I suspect the text is rebuilt from the task's current status rather than from the status the notification was made with. Then "changed to Completed" turns into whatever the task holds now once the status moves on and the next pull comes in. The fix is to keep the status in the stored notification and to stop re-rendering the text from the live task, or overwriting it on a re-read. I still need to check exactly where a pull merges notifications it already has.

In the existing test, before the delete, I set Inspection to status 3 as Bart, and the harness maps that to Completed. A pause and resume pulls it. Then I set the status to 0, pull again, and open Notifications. The text must still read "The status of Inspection has been changed to Completed by Bart Janssens." A back press returns to where the delete part of the test expects to be.